In the generated race scene, AI cars far from the camera run full physics. They can spin out, get stuck or leave the track where nobody is watching, and that spoils the race order. Distant AI cars should instead follow the racing line reliably, while nearby cars keep driving normally.

The scene builder adds GRacerCarInputAI to each car with its default settings. The AI component probably already supports clamping a car to its path once the car is beyond a squared distance from the camera, but nothing here turns that on. I'll set ClampToPathCamDistSquared in the car setup instead of changing the component's default, so other scenes and setups keep their current behaviour. I'll write the value as 100 * 100 so the 100 m radius stays readable. The squared form probably lets the check skip a square root. I'll add a short comment that says what the threshold means.

I still need to check a few things in the component. A human-driven car must never be put on rails, and that depends on how the AI component is enabled for it. A car crossing back inside 100 m should leave the rails smoothly, with a sensible velocity. The status text elsewhere now appends " ON RAILS" when the rigidbody is kinematic and " STUCK" when the AI reports being stuck, so I can see both states. A test should check that an AI car beyond 100 m becomes kinematic on the path, and that one inside 100 m stays physical.